Commands with decimal arguments such as WalkToSpot(Bob, 3, 0, 2.5) or Wait(0.5) should read a dot as the decimal point on every machine. On a machine whose locale writes decimals with a comma, they probably misparse or fail today. Script text must mean the same thing in every locale.

The WalkToSpot test only ever passed whole-number literals. It interpolated `x + 3` straight into the command string and ran under whatever culture the machine had. That hides a likely problem: if number parsing follows CultureInfo.CurrentCulture, then in a comma-decimal locale a literal like 2.5 is read wrongly or rejected. The parsing itself needs a look, and it probably needs to use the invariant culture. The tests should force the failing case and not depend on the developer's machine.

I'll wrap the command in the new Game.WithCommaDecimals helper, which switches to de-DE and restores the old culture afterwards. I'll give the z coordinate 2.5 so a real fractional dot gets parsed. I cast x to int before interpolating. Otherwise, under de-DE, the test's own string formatting could turn a float x into "3,7", and that would break the command through the test itself rather than through the parser. The assertion should pin Bob within 0.5 of ((int)x + 3, 0, 2.5).